When a free-kick 1v1 ends by its clock while the player's kick is still flying, the reward page appears too early and a phrase the opponent sends in that gap is lost. The page should appear only once the ball rests, and show that phrase.

Today `UIChatMenu.Setup` resets `LastShownChat` to invalid and hides both balloons. The reward page's show handler first shows any phrase that arrived before the page, through `ServerConnection.CheckChatMsgOutsideReward`, and only then calls `Setup`. So a phrase the opponent sends during the wait is displayed and then wiped at once. Now that `GameResultsDelayed` holds the results until the balls stop, that gap gets longer, and the bug becomes easy to hit. I could reorder the page's show handler, but the reset really means "forget the previous page's balloons." That belongs at the moment the menu is enabled, and `OnEnable` runs before that handler. So I move the reset and both `HideBalloon` calls into `OnEnable`. `Setup` keeps the category, the panel hiding and `UpdateChatPoints(0)`.

`OnEnable` also runs the first time the menu activates, so `HideBalloon` has to be harmless then. I should probably check that. The test covers both cases: the clock running out with no kick, and the clock running out mid-flight with the opponent chatting. It should assert that the page shows only after the ball rests, that the reward page's `LastShownChat` holds the opponent's phrase, and that no exceptions are logged.